The result screen's private helper that turns the game-over distance into a reward text is named SetRewordTxt, a misspelling of "Reward". The name should be spelled correctly so the code reads clearly and future searches for "reward" find it.

In ResultController, the game-over distance is read from PlayerPrefs under "PresentDistance" and passed to SetRewordTxt. That method picks a reward bound from the distance and shows the reward text. Its behavior is fine. The only problem is the name, which misspells "Reward". That makes the method easy to miss when searching and out of step with the comment above it, which talks about reward text. I'll rename it to SetRewardTxt and change its one call site in the same class. The method body, the call order, and the check that skips updating the distance text when gScore is zero all stay untouched.

The method is private, so other classes can't refer to it. Since this is a MonoBehaviour, it's still worth a quick search to confirm nothing calls it by string, such as Invoke or SendMessage. I expect nothing does. A compile check is probably enough, though a test could confirm the reward text for a sample distance doesn't change.